The payroll exports can only send a week's worked pay lines. WageEasy users need the week's paid leave exported as well. They also need the group's employee list, with terminated staff optional, so that WageEasy and Xero hold the same people and leave as this system does.

Today the payroll export manager interface offers only RetrievePayroll and MarkSent. An exporter can get the processed pay lines for a group, week and pay cycle, but it has no way to ask for leave or for the employee list itself. The WageEasy presenter is gaining an "Export Leave" option and an employee export with "Include Terminated Employees". The Xero presenter pushes employees and probably needs the same list. So I am adding two retrievals to the interface rather than letting each presenter query the data on its own.

RetrieveLeave returns PayrollLine, the type presenters already format. Each line is one day of leave: the hours go in Units, the leave type in Description, and DayType.ID in ItemCode, so the existing code validation still applies. Only paid leave counts, on the given cycle and inside the week. Cancelled days are dropped, and a requested day counts only once approved. RetrieveEmployees takes includeTerminated, where terminated means TerminationDate is set.

The database implementation, and any fakes or other implementers of the interface, must add both methods. Tests should pin down that the leave week bounds are exclusive at the start and inclusive at the weekending. They should also cover unapproved requests, unpaid leave types, and the terminated filter.